The Strand7 importer decides whether a line is a plate or beam element by checking its keyword with case-insensitive matching under the current culture. On machines with some regional settings, valid files may be misread. Keyword detection should behave the same on every locale.

ParseElement tests fields[0] against two keywords from EmbeddedStringTable (11069 and 11057) using the StartsWith overload that takes ignoreCase true and CultureInfo.CurrentCulture. That makes the result depend on the user's culture. A culture-aware case-insensitive match can treat some letters differently from the invariant rules, so a file-format keyword that is plain ASCII may fail to match, or match something it should not. These keywords are format tokens, not user text, so culture has no place in the comparison. The comment says both tests ignore case, and that must still hold.

I switch both calls to StringComparison.OrdinalIgnoreCase. That keeps case-insensitivity and drops culture. InvariantCulture would also remove the locale dependence, but ordinal is the right choice for fixed tokens and is cheaper. The section parser elsewhere gets the same treatment for its name-prefix check. The other plain StartsWith calls in the results readers become explicit Ordinal, so this matches. A test should parse plate and beam lines in mixed case under a non-default current culture and check that both are recognised, and that other keywords still return null.